XDCC packs announced by bots are written to the database as they arrive, on the socket thread, for every ad. We want packs that come in while searching to go only to the running search and the filter, not into the database.

Right now search_OnXDCCBotPackAdded builds a PacketInfo from the Pack, using an empty channel because XDCC ads name none. It hands that to dbm.AnalyzePacket unconditionally. Then it goes to searchManager.AnalyzePacket only if searchManager.IsActive. After that, when the filter is active and the form handle is live, it reaches the filter on the UI thread. The database call is the odd one out. It runs on the socket thread for every pack, whether or not anyone is searching. That is the part I want gone from this path.

The fix is to drop the dbm.AnalyzePacket call and reword the summary comment so it no longer claims packs go into the database. The search and filter routing, including the IsHandleCreated and IsDisposed guards, stays as it is. Other handlers may still feed dbm, and whether any of them depend on XDCC packs landing there needs a look. A test should confirm that a pack reaches the active search and the filter but never touches dbm.